This construction code is hard to read where it hides material suppliers and moves pets off newly occupied cells. In the supplier path, a command object is kept in a variable for one use only. In the pet-moving loop, the names `pathNetwork2` and `nextFreeCell2` carry numeric suffixes that tell the reader nothing. Please tidy both spots so their intent reads plainly. Behaviour must stay exactly the same: the same quarry swap with a depleted supplier, and the same moves of pets to free cells followed by a refresh.

Two places in this file are noisier than they need to be. In the supplier-hiding path, the code looks for a depleted, visible, unlocked supplier with the same template id that is not already queued in `_suppliersToHide`. When it finds one, it builds a `SwapMaterialSupplierQuarriesCommand` into a local and calls `Execute` on the next line. Nothing else reads that local, so I'll construct the command and execute it in one expression. The arguments and the call order stay identical.

In the pet-relocation block, `pathNetwork2` holds `_instanceManager.Own.PathNetwork`. Inside the loop, `nextFreeCell2` holds the result of `GetNextFreeCell` on the pet's top-left cell with the `UnassignedDudes` path group. The suffixes suggest an earlier variable with the same base name that they avoid clashing with. Before renaming to `ownPathNetwork` and `nextFreeCell`, I need to check that no other `pathNetwork` or `nextFreeCell` is declared in an enclosing or overlapping scope of this method. C# rejects a local that shadows another in an enclosing scope, so the compiler will flag any conflict. A sibling block that has already closed is fine.

Changing logic here is out of scope. I'll keep the null check before `MoveTo`, the `MeshRenderModule` cast and `Refresh`, and the early return above the block exactly as they are. No other files are involved. Existing tests for supplier hiding and pet relocation should pass unchanged. If there are none, the useful checks are that a depleted matching supplier still has its quarries swapped, and that a pet standing on an occupied cell still ends up on the next free cell with its renderer refreshed.